The unit animator's field holding the index of the chosen clip variant is named `rnd`. That reads like a random number, not the variant that is currently playing, and every behaviour-tree action passes it back into Play. Rename it so its purpose is clear, and keep the behaviour unchanged.

V_UnitAnimator keeps a public non-serialized int `rnd`. Play sets it to the chosen index when a new clip starts. It also reads it to index `current.playables` and `current.lengths` on the same-name path and in GetCurrentTime. The Charge actions in this file pass `view.animator.rnd` back into Play so the follow-up clips use the same variant. So the value is not random at the point of use. It is the index of the variant now playing, and the name `rnd` hides that. I'll rename it to `variantIndex`. A pure rename keeps behaviour identical and makes the callers' intent clear.

The field is public, so every caller has to change in the same pass. That covers this file, the ChannelingAttack, DefaultAttack, Mage, AlternatingAttack, Cultist and Devour actions, and the animator itself. I still need to search the project for other uses, since any I miss will fail to compile. Because the field is NonSerialized, no saved scene or prefab data depends on the old name. While I'm in the animator, I'll give a few unclear locals clearer names too: `changed` becomes `facesRight`, and `as1`/`as2` become `ownClips`/`universalClipList`. No logic changes. A test only needs to confirm that a follow-up clip still plays with the same variant index as the clip before it.